In ApplicationPage, the two application lists are called applist1 and applist2. The names say nothing about what each list holds. One is the set of application names loaded from the database. The other is the set the user picked and carries forward to later wizard pages and to the update-sentence screens. Because the public static list is read from several other pages, the vague name makes that code hard to follow and easy to misuse. I want both lists renamed to describe their contents, with no change in behaviour.

Today GetDBApps fills the private applist1 with the app_display_name rows returned for each app id in permList1, and DB_Aps_to_listbox copies those names into listBox1. When the user clicks Next, next_button1_Click rebuilds the public static applist2 from listBox2's items. It navigates to PageTypeSentennce only if listBox2 has at least one item. Several other pages index applist2[0] for their expander text and loop over applist2 to compare against already-mapped application names. So the public list is effectively "the applications the user selected," and the private one is "the applications available from the database." I'll name them selectedApps and dbApps.

This is a pure rename, so the work is making every reference agree. In this file that covers the field declarations, the doc comment about later pages reading [0], GetDBApps' construction, AddRange, TrimExcess and return, the foreach in DB_Aps_to_listbox, and next_button1_Click. Because selectedApps is public and static, the callers elsewhere have to change together. These are the sentence-type and summary pages that set expander1.Content, the add and update duplicate checks that fill afterMapn and afterMapy, and the update screen's listbox1_SelectionChanged. That handler assigns a one-element list straight into the field. Their comments that mention applist2 should be updated too. A stale reference would simply fail to compile, which is a useful safety net. I'm not adding a property or changing visibility, because that would go beyond a rename.

Edge cases stay as they are. The empty-selection guard still blocks navigation, and the list is still rebuilt on every Next. A quick check should confirm two things. Selecting apps and clicking Next shows the first name, with ", ..." when more than one is chosen. The "already binded" messages still appear for apps already mapped to the sentence.